The interstitial-frequency check in AndroidSDK stores the parsed InterstitialNumber in a local named `num`, which says nothing about what it holds. I want it renamed so the intent is obvious, and the behaviour left exactly as it is. The goal is easier reading of this ad-gating logic, which sits alongside similar renames of vague callback parameters elsewhere.

The method parses AndroidSDK.InterstitialNumber with int.TryParse into `num` and falls back to -1 if parsing fails. A negative value returns false. Zero returns true. Otherwise it returns true when TheGameSession % (1 + num) == 0. The comments already explain these rules, but a bare `num` makes the reader map it back to InterstitialNumber by hand. I'll rename it to `interstitialNumber` everywhere it appears: the declaration, the TryParse out argument, the ternary, both comparisons and the modulo.

I'm keeping the separate declaration and the TryParse-then-ternary form instead of rewriting it as an inline out variable. That keeps this a pure rename with no chance of changing the fallback to -1. Because the name is local, no callers are affected. A test would check that behaviour stays the same: an unparsable or negative value returns false, 0 returns true, and with n = 2 sessions 0 and 3 pass while 1 returns false.